The handler that creates an order holds its intermediate validation results in variables named r1, r2 and r3. The time-in-force lookup is held in a misspelled timeInForceMadby. A reader cannot tell from these names what each value holds. The names also do not match the rest of the handlers, which are moving to one descriptive style: accountResult for parsed accounts, and a ...Maybe suffix for optional lookups. Rename these locals in the order handler so it reads like its neighbours. Behaviour, error ordering and returned results must stay exactly as they are.

CreateOrderCommandHandler.Handle parses the account with UserAccount.From and holds the result in r1. It passes r1.Value to VerifyPermissionAndGetAsync with false as the permission flag. It parses the symbol into r2, then unwraps it into symbol. For combination option symbols it runs CombinationOption.From with OrderBs.Buy into r3, only to surface a parse error. The TimeInForce.FromName result sits in timeInForceMadby, which is then passed to OrderEntity.Create. The numbered names say nothing about content, and "Madby" is a typo of the Maybe convention already used by orderBsMaybe, positionTypeMaybe and orderTypeMaybe in the same method.

The other handlers are getting the same treatment. ExportTrades, DeleteStrategy, GetStrategy and ListPositionDetails all move to accountResult. UpdateStrategy moves to userAccount, and the position change log handler moves to strategyMaybe, userMaybe and instrumentMaybe. So I follow the two patterns that are emerging. ErrorOr-style values from From get a Result suffix: accountResult, symbolResult and combinationResult. Maybe values from FromName get a Maybe suffix, so timeInForceMadby becomes timeInForceMaybe. I considered dropping r3 entirely, since its value is never used. But the variable is what carries HasError and Errors, and the comments already explain why the parse exists. Restructuring that check is out of scope for a rename. I also keep the local symbol as the unwrapped value rather than renaming symbolResult to symbol, because later code refers to symbol.

The edge cases are all about keeping things as they are. Every early return must stay in the same order: account error, not found, upload disabled, symbol error, combination error, then the enum lookups. Each renamed identifier must replace all of its uses. That means r1 in the HasError check, the Errors return and the VerifyPermissionAndGetAsync argument, and timeInForceMadby in both the IsNull check and the OrderEntity.Create argument. A missed one would be a compile error, not a silent change, since the old names disappear. The new names must not collide with existing locals. accountResult, symbolResult and combinationResult do not appear elsewhere in the method, and combinationResult is scoped to the if block. The odd two-space indentation inside that block I leave alone, to keep the change minimal.

No tests need new behaviour assertions. The existing handler tests should pass unchanged. If coverage is thin, a test should pin the error precedence. An invalid account should yield the account error before any strategy lookup. A combination symbol that fails to parse should return that error. An invalid time-in-force should return InvalidTimeInForce. Together these confirm the renamed variables still feed the same checks.